Two places in the plugin's code carry local variables that are used only once. One is where the payment processors (the main one and the discount one) are registered at startup. The other is where the order is re-read before the payment response is built. These locals add noise without adding meaning. Tidy them inline so the code reads more directly, with no change in behaviour.

In the startup path, I create an ObdatecPaymentProcessor and an ObdatecDiscountPaymentProcessor, store each in a local, and pass it straight to PluginContext.Operations.RegisterPaymentSystem. The returned disposable is then pushed onto subscriptions. Neither local is read again, judging by the next lines, which only log GetPaymentTypes. In the payment screen handler, after the one-second sleep, I copy screen.Order.Id into a local id and use it only for GetOrderById. Constructing the processors inside the call keeps the order of construction and registration the same, so registration and later disposal through subscriptions stay as they are. The handler still re-reads a fresh snapshot from screen.Order.Id, as its comment requires.

I prefer inlining over giving the locals better names, because a name that is never reused tells the reader nothing. I should still search the rest of the file for any later use of obdatecPaymentProcessor or id before dropping them. If one turns up, this stops being a pure refactor. No new test is needed beyond the existing behaviour. Both processors should still appear in the logged payment types, and the response's sumToPay should still come from the refetched order.